In the soap-drag handler, the array of bubbles found by tag has the one-letter name `B`. The same vague style appears in sibling scripts, where the "CH" character choice is read into `a` or `i`. These names make the fill loop and the stage-completion check hard to follow. They should say what they hold, and behaviour must stay exactly the same.

In `Drag4`, while the transform has changed, the code collects every object tagged "bubbles" into `B`. It loops over them and adds 0.05 to each bubble's alpha. Once a bubble's alpha reaches 1 or more, it pre-increments `GameManager.Instance.Count7`, and when that count equals `B.Length` the stage-end branch runs. With a single letter, a reader has to look back to the `FindGameObjectsWithTag` call to learn that `B.Length` is the bubble total the counter is compared against. I am renaming it to `bubbles` and changing nothing else. The alpha step, the `>= 1` check, the short-circuit that keeps `Count7` from incrementing until a bubble is opaque, and the comparison stay as they are. Pulling out a local for the `SpriteRenderer` would also tidy things, but I am keeping this a pure rename so it is easy to review.

The same pass applies to `Surgery` and `Backhand_Treatment`, which read `PlayerPrefs.GetInt("CH")` into `a` and `i`. Both become `character`, and the branches for 1 and 2 are left alone. No test should see any difference. A quick play-through of the soap stage should still end once the opaque-bubble count matches the number of tagged bubbles.